The HUD at the top of the screen (the user info bar) can keep showing stale gem and bean counts after a reward is granted. Claiming a mail attachment, an achievement reward or a redeem code updates the player's balance, but the displayed number may not follow, both while the reward screen is open and after returning to the main page. Mail expiry labels also run the word and the number together instead of reading like "Expires in 3 days". The visible counts and the expiry text should be correct, and the mail, achievement and settings tests should check this.

The mail, achievement and settings tests check the data model: `PlayerData.instance.ruby` is 60 after the gem mail is claimed and after the redeem code, and `bean` is 350 after the achievement reward. They also check the reward popups' text. They never look at the top user info bar under `Main_Top_UserInfo(Clone)`, so a HUD that still shows the old balance passes every test. For the mail list they check only the mail count label, not each mail's remaining-time text.

The likely cause of the stale HUD is in the shared reward path. `ItemAttribute` builds the `useMessage` ("name * amount") for currency grants and returns without refreshing the user info display. Mail attachments, achievement rewards and redeem codes probably all pass through it. That makes one `MainBaseBehaviour.procMgr.RefreshUserInfo()` call at that point the right fix. The other choice is to refresh in each proc's callback, which would have to be repeated and is easy to miss on the next reward source. The expiry text comes from `ProcMailSys`, which joins `DefString.Left` straight to the day, hour or minute count. Adding a space there fixes all three branches together.

In this test file I add one `Hud` path constant, matching the one the shop tests use, and assert `Ruby/Text` or `Bean/Text` at two moments. The first is right after the grant, while the reward screen is still up, which catches a missing refresh at grant time. The second is after backing out to `eProcID.MainPage`, which catches a main page that rebuilds its HUD from stale values. For the mail test the main-page check goes after the existing back navigation and badge assertion. For the achievement test and the redeem-code test I navigate back twice and assert the proc id first, so a failure shows whether navigation or the HUD went wrong. The redeem flow has to close the message box with `Button1` before it can go back.

For the expiry label I use `Assert.Matches` with a digit pattern, "Expires in [0-9]+ days", on the first item's `Mail_Annex/Mail_Text_Time`. The exact day count depends on the fixture dates and the current time, so a fixed number would be fragile. The pattern still requires the spaces on both sides of the number. It covers only the day branch. The hour and minute branches get the same fix but are not exercised here unless a fixture mail is close to expiry.

The same HUD checks go into the backpack and shop tests, because those are the other places where currency changes. The shop change, which checks bonus-card prices against the row's own currency, is separate but is verified with the same HUD assertion. In this file, what the tests must pin down is that the displayed balance equals the model balance both immediately and after returning to the main page, and that the expiry text has a space on both sides of the number.